Calling ProtectedResources.Decrease with a requirements dictionary that lacks Wood or Crystal currently throws. Costs that need only one of these resources, or neither, should still work: a missing key should count as zero cost, and the other resource should be deducted as normal.

Right now Decrease(Dictionary<ResourceType, int>) reads requirements[ResourceType.Wood] and requirements[ResourceType.Crystal] directly through the dictionary indexer. If either key is absent, that lookup throws. The doc comment admits this and pushes the burden onto callers to always supply both keys. A cost that only uses Crystal then has to carry an explicit Wood entry of zero, and that is easy to forget.

I'll use TryGetValue for each resource and only adjust this[...] when the key is present. That is cheaper than calling ContainsKey and then the indexer, and it doesn't force callers to pad their dictionaries. Other keys in requirements are still ignored, as they are today. I'll update the doc comment to say that a missing key means zero cost. A test should cover a Crystal-only dictionary, a Wood-only one and an empty one, checking that nothing throws and only the present resources decrease. I'll also look at whether any callers pad with zeros only to avoid this throw.